The mouse-listener code reads poorly. Its locals carry meaningless names such as leftDownPoint2 and rightUpPoint2, and the virtual control script has c1 and c2. A reader has to trace each assignment to learn that these are the rectangle corners in world space, the pointer position in viewport space, and the fixed viewport center. I want these locals to have names that say what they hold, so the hit test and the debug drawing read at a glance. Behavior must not change: the same pixels count as covered and the same outline is drawn.

In DefaultMouseListener, isCoverPixel and onGUIDraw each take the serialized local-space corners, leftDownPoint and rightUpPoint, and pass them through transform.TransformPoint into temporaries named leftDownPoint2 and rightUpPoint2. The hit test multiplies the signed distances to the two corners on each axis and requires both products to be strictly below zero. onGUIDraw uses the same pair to draw four green lines forming the rectangle's outline. The "2" suffix hides the one fact that matters, which is that these values are in world space and the fields they come from are not.

I'm renaming the locals to worldLeftDown and worldRightUp. I considered caching the transformed corners in fields or pulling them into a shared helper, since both methods compute them. I'm not doing that: a cache would go stale when the transform moves, and a helper is more structure than two lines justify. Because this is a rename only, the strict "< 0" comparisons stay exactly as they are. That means a point lying on an edge still counts as not covered, and the test still works whichever corner sits lower or further left. The line endpoints in onGUIDraw must keep their exact pairings of x and y, or the outline turns into diagonals.

In VirtualControl I'm renaming the same way: c2 becomes viewportCenter and c1 becomes pointer. The print output, the Vector2.Angle call and the Atan2 call keep their current arguments. delta is still computed from mousePos rather than from the pointer. That mismatch probably deserves a separate look, but it is out of scope here. I still need to check other references to c2 in that class, since it is a field and not a local.

No test should change outcome. A quick check is to place a listener with a known transform and compare isCoverPixel results before and after for a point inside, a point outside, and a point exactly on an edge. The outline should also look the same in the editor.